frmMain's partial class files mix helpers that do the same job: several form-opening calls (LoadForm, gInitializeForm, CheckFormOpen, frm_Loader.LoadForm) and several error reporters. Standardize this file on the shared helpers the rest of frmMain uses, so handlers behave consistently and the inconsistent names stop piling up.

In this file, btnExamCardCal_Click opens frmCalendar through LoadForm(frmCalendar, False) and then calls Show. The handler for cboExFSCopy.SelectedIndexChanged catches exceptions with ShowErrorMessage, passing the handler name and ex.Message. Elsewhere in frmMain the same work is being moved onto FormAlreadyOpen for preparing a form and CreateErrorEMailMessage for reporting caught errors. So this file needs the same swap: FormAlreadyOpen(frmCalendar, False) before Show, and CreateErrorEMailMessage with the same arguments in the catch.

I'm swapping the call sites instead of keeping LoadForm and ShowErrorMessage as thin wrappers. A wrapper would keep the inconsistency and hide which helper actually runs. The argument lists stay the same, so both replacements probably accept identical parameters. That still needs a check against their declarations, as does the meaning of the boolean flag. Any remaining callers of the old helpers across the project need a search as well. A test should confirm the calendar still opens once when clicked twice, and that an error in the copy handler is reported rather than rethrown.